The tests for 019's SynergyUserManager only cover the paths that read or refuse. They build the context with in-memory user and login sets, and anything that saves would go to SQL Server. So the jobs that change data have no test: setting a primary login, adding a login and verifying it by token, renewing a token, removing a login, saving profile changes, and listing users updated within a time span. These are what sign-up and account pages depend on. The manager should be tested as the services create it, against the real identity tables, with each saved result read back and checked.

Today the manager in these tests gets a SynergyDbContext whose Users and SynergyLogins are swapped for AsyncTestSet collections. Ann and Bob are seeded with hand-picked ids ("id-ann", profile ids 1 and 2, login ids 1 to 3). That is enough for lookups and for refusals, such as SetPrimaryLoginAsync on an unverified or foreign login. Any successful job ends in SaveChanges against SQL Server, though, so the tests stop at the refusal. The primary-login test even says so in its name: it only has refused cases.

I could teach the fake to swallow saves. But then I would be checking what EF keeps in memory, not what the mapping stores. Column defaults, update stamps and the way a later request reads things back would all go unchecked. The CI already starts a database, so I'd rather run the manager exactly as the services create it, new SynergyUserManager(new SynergyDbContext()), and read each result through a fresh context so cached entities can't hide a missing save. SignInTests and a new set of UserIdentityService tests need the same setup, so I'll put it in one shared helper, IdentityKit. It creates users the way the program does (Identity's user manager first, then the 019 logins) and exposes the usual cast: Ann with work, office and home logins, and Bob with a single unverified home login. The AsyncTestSet wiring is then probably unused here, which is worth checking.

A shared database means tests can collide. Every name and e-mail gets a per-test suffix (Run), and queries that return everyone, like GetUsersByUpdatedDate, are filtered to names ending in that suffix. Ids and profile ids now come from the database, so the InlineData should name users ("ann", "bob") and the test should look up their real Id and ProfileId. For the available-user-name theory the suffix has to sit in the middle of the name, after "nna". That way the numbered forms become "anna<run>1" and the manager's numbering still lands at the end. "annabel" and "joanna" must still not count as taken. I'll also change one taken name to "ANNA", so the test pins that an upper-case stored name still blocks "anna". Whether that comes from the manager or from the database collation is worth a look.

With saving possible, the tests can cover real jobs. The primary login moves to a verified login of Ann's own, and it stays the only primary login. Home (unverified), Bob's login and no login at all are still refused with "Can't set primary email for invalid login", and work stays primary. For an added login I want to check that adding the same login twice gives null, that the user is unverified until the token is used, that the token works exactly once, and that the stored row then has Valid true and no token. A renewed token should make the login unverified again, and UpdateUserLoginAsValidAsync should verify it. Removing a login should return the provider and key and delete the row, and a second removal should return null.

For profile changes the theory checks the stored row as one joined string. A blank time zone keeps the stored one, while the names-only overload writes what it is given. The unknown-user refusal, which used to be tacked onto the primary-login test, belongs here, checked for each of the three jobs.

The updated-date query gets a window of one second either side of seeding. Ann's three logins and Bob's one should come back, one row per login. A later window should return nothing for this run. I need to keep that window tight so other tests' users don't leak in, and the suffix filter handles the rest.